The quest tests cover how the quest list is built from the server's quest data, but nothing covers the offline Memories mode. In that mode the recollection is opened, and the game has to list every quest in the chapter table by its id, open and already cleared, with each quest linked to its chapter. Without a test, a regression there would go unnoticed until a player opens the recollection offline and finds missing or locked quests. I want that offline behaviour pinned down by a test.

The existing tests in QuestTests drive AllQuestData.SetQuestBaseData and check the resulting questList and chapterList. For example, one checks that quest 103 is not open and that a quest's chapter is the matching chapterList entry. They cover the normal path. The offline branch, which is taken when DataManager's close-mode state says IsOffLine, has no coverage. I want a test that builds that state and checks what the quest list looks like afterwards.

The setup needs some care. PlayerPrefsCustom caches a static mInstance, so I clear it through reflection before the test and again afterwards. That way the saved offline flag can't leak into other tests. I create AssetManager, DataManager and CloneMstManager on a "Main" object and initialise the first two. I feed the quest info command an empty mstDataList and set a revision of 0 for QUEST_INFO, so the server-side quest master is present but empty. Then I set IsOffLine and persist it with SaveByStorage. The chapter table is a QuestDataTable on an object named "QuestDataTableFix", registered through LoadedAsset. It is removed in a finally block so a failure doesn't leave it behind.

The table holds two chapters: chapter 1 with quests 101 and 102, and chapter 2 with 201. I probably build them with the Chapter helper the other tests use, which still needs a check. Because the master data is empty, any quests that appear must come from the table itself. The test asserts that the sorted keys are exactly 101, 102 and 201. It asserts that 201, in the second chapter, is open, and that 101 has questState CLEAR. It also asserts that 201's chapter is the same object as chapterList[2], so chapters beyond the first get their quests linked too.